The plugin wrappers fetch their native handle only once. If that first fetch returns zero, because the native plugin is not ready yet, the zero is cached for good and passed on to every later call. A failed lookup should be retried until a real handle arrives.

At the moment GetPlugin calls Ultraleap_Ultraleap_get only while loaded is false, then sets loaded to true no matter what came back. So a zero handle from the first call is kept and handed to every wrapper for the rest of the process. The cause is that loaded records that a fetch was attempted, not that it succeeded. The smallest fix is to set loaded from the result, so it is true only when self is non-zero. A zero handle then leaves loaded false, and the next call fetches again. A non-zero handle is cached exactly as it is now.

A zero result means each call still reaches the native getter and still gets a zero self back, so callers remain exposed to zero until a fetch succeeds. The check-then-set stays unguarded, and two threads may both call the getter. That was already true, and I am not adding locking here. The same pattern exists in the other plugin wrappers (Oculus, FMOD, EasyBlend, Varjo and more), so they get the identical one-line change, and their comments have to be rewritten to describe retry instead of "once". A test should stub a getter that returns zero and then a valid pointer, and check that the getter is called again after the zero, and that loaded is false after the zero and true afterwards. It should also check that no further calls happen once a non-zero handle is cached.